The level-flow controller is hard to read and maintain because several of its private fields have names that say nothing or are misspelled. The flag that stops the win and fail screens from being shown more than once has a generic name. The five cached weapon components have numeric-suffix names that look like typos. The pause counter is misspelled. Several score labels also prepend a pointless empty string before the number. The controller should read clearly, with names that describe what each field holds, and with no change to gameplay, saved values or what the player sees.

Start clears a bool called mybool. Update then checks it before showing either the level-failed screen (when lvlfailled is set) or the level-clear screen (when clear is set), and sets it to true once one of them has run. The declaration's own comment says it is set once either end screen has been shown. The name hides that role. I'll rename it levelEnded so that the guards read as "failed and the level has not ended yet". All the reads and writes I know of are in Start and the two Update blocks, plus the declaration. I'll search the class for any other use before renaming.

The weapon fields M41, ShootGun1, M2001, DubbleBarel1 and Sniper1 hold the WeaponBehavior components fetched from the public GameObjects M4, ShootGun, M200, DubbleBarel and Sniper. The trailing digit reads like a typo of the GameObject name rather than a separate thing. M2001 is especially confusing next to M200. Naming them M4Behavior, ShootGunBehavior, M200Behavior, DubbleBarelBehavior and SniperBehavior pairs each one with its object and says what type it is. I'm keeping the existing spellings DubbleBarel and ShootGun in the new names on purpose. The public GameObject fields carry those names and are probably wired up in scenes, and renaming public serialized fields would break those references. The component fields have no access modifier, so they are private and not serialized. Renaming them cannot lose any inspector data. The same holds for levelEnded and the counters.

The Start logic itself stays as it is. It fetches each component, sets haveWeapon to false for M4, ShootGun, M200 and Sniper, and then sets haveWeapon to true only when the matching PlayerPrefs key is exactly 1. That includes re-fetching the component inside each branch, which is redundant but harmless. Reworking that flow belongs to a separate change. Mixing it into a rename would make the rename harder to check.

pasuecounter is a plain misspelling of pause. I'll rename it to pausecounter on the shared declaration with counter. It probably has few or no other uses, but I still need to find every reference in the class so that the compiler doesn't catch a stale one later.

The text assignments for Gameplaycoins, Gameplaycash, Gameplaygold, totalGold, Totalcoin and totalCash concatenate an empty string with a ToString result. Calling ToString on these values already yields a non-null string. Dropping the empty string gives exactly the same text, so it is just noise. The values from PlayerPrefs.GetInt are ints, and gold, coins and cash are probably ints too. Either way ToString is already being called on them, so the result cannot differ.

Nothing outside this class should reference these private fields, so no other file needs editing. For verification, the project has to compile. A play-through should then confirm that the fail screen and the clear screen each appear exactly once. Owned weapons should unlock according to their PlayerPrefs keys. The HUD and end-of-level labels should show the same numbers as before. A regression check worth keeping is that after an end screen has appeared, a second trigger of lvlfailled or clear does not reopen a screen or re-run its end-of-level code.